The shoe examination screen in SelsaLia still refers to the controls library, log manager and data provider by their old Telderex names. Those libraries now go by Podosat (for example PodosatControls, PodosatLogManager and P7DataCenter.PodosatDataProvider), so this screen no longer builds against them. I want the screen to compile against the renamed libraries and behave exactly as it does today. Locking, exam loading and creation, captions, screenshots, the comparison queue and the radio-button lists should all stay the same. Nothing that refers to the old names should remain.

The shoe exam window depends on the shared libraries in several ways. It takes a lock snapshot in the `lockedBy` field initializer. It loads or inserts the `EX_Shoe` through the data provider and reads captions for the header, buttons and radio lists. It builds `CustomRadioButton` instances for shoe types, insole types, brands and models. It saves through `UpdateShoeExamen`, tells the parent about the exam through `ExamDone(...ExamType.Shoe)`, and queues comparisons with `AddToQueue`. All of this is reached through `TelderexControls...` usings, `using static TelderexControls.Tools`, `TelderexLogManager`, and `TelderexDataProvider` on its own or qualified as `P7DataCenter.TelderexDataProvider`. Those namespaces and that type have been renamed, so every one of these references breaks at once.

The fix is a straight rename. I could put aliases in the using block that map the old names onto the new types, which would make the change smaller. I won't, because that keeps the Telderex name alive in code that should forget it, and aliases can't cover the fully qualified spots anyway. Those spots are the `P7DataCenter.TelderexDataProvider.LockedBy` call in the load handler, the `TelderexControls.Tools.AppointmentRoot` / `CurrentAppointment` path build, and the many long-form `TelderexControls.SecondaryControls.Personnalisation.CustomRadioButton` casts and constructions. The long form there is probably deliberate, to avoid a clash with another `CustomRadioButton`, so I keep it fully qualified and only swap the root namespace.

The using block needs care. Of the old imports, `Localisation`, `Messages` and `Helpers.CustomMessageBox` do not seem to be used by anything in this file. Message boxes all go through `LogManager.TorravexMessageBox`, which comes from the log manager. So I drop those three instead of renaming them. I still need to confirm that nothing here resolves a type through them, which the build will tell me. The remaining imports map one to one: controls root, `SecondaryControls`, `Camera`, `Examinations`, `Helpers`, `Personnalisation`, the static `Tools`, and `PodosatLogManager`.

Some names stay exactly as they are. `TorravexMessageBox` is a method name on `LogManager`, not the renamed library prefix, so I leave it alone. The same goes for the "Cadélio" caption argument, `ProductName`, and the caption family and code strings. `ExamType` is nested in the provider, so `ExamDone` becomes `PodosatDataProvider.ExamType.Shoe`. Behaviour has to remain identical. The constructor snapshot of `lockedBy` still governs `LockConsultation` in `UpdateAndSaveScreen`, while the click handlers and `FillModels` query the lock again each time. `ExamPath` is still built with `Path.Combine` plus a trailing separator, with `SnapshotRoot` appended to it. The title is still saved on every keystroke without a stamp.

Other parts of the project probably have to change in step. The XAML for this window likely declares clr-namespace mappings to the old controls assembly, and the project references need to point at the renamed assemblies. Sibling screens that use the same libraries need the same treatment, unlike the new agenda and act controls already living under `PodosatControls`. I'll search the whole solution for any leftover "Telderex" once I'm done.

Verification is mostly compile-level. The project must build with no reference to the old namespaces. After that, a smoke test should check several things. Opening an exam with no ID still creates one tied to the current appointment. The header still shows the appointment date caption. Selecting a brand still fills the models. A locked consultation still shows the message and blocks changes to insole, shoe type and photo. A save with no lock at construction still takes the consultation lock. Adding a comparison still queues both exam IDs and dates and shows the "compare-added" message.